Invalid sync items are tagged with a scattered set of overlapping reason values: MalformedPayload, PayloadJson, ParseFailed, PayloadSchema, InvalidPayload and more. The same failure gets different labels depending on the code path. Reporting and grouping by reason should use one small, consistent vocabulary, so that XML parse failures and structural problems are always counted under the same values.

In this synchronizer, when an item's payload is malformed, it currently records EmSyncInvalidEntityReason.MalformedPayload. When the payload format version is bad, it records InvalidPayloadFormatVersion. Other paths label the same kinds of failure differently. The validator uses PayloadJson for malformed XML, a mismatch its own comment calls out, and PayloadSchema for structural problems. The settings pull uses ParseFailed and ConstraintViolation. Anything that groups by reason therefore splits one failure across several values.

I want two reasons across every path. MalformedXml covers anything that fails to parse. InvalidStructure covers missing IDs, a wrong root, missing attributes, a bad format version, or a null entity. Mapping the format version check to InvalidStructure is deliberate, because the document parsed but its shape is wrong. Related enum renames probably belong to the same cleanup, such as DataSource.Unknown and ItemDecryptionFailed. The comment about PayloadJson needs rewording. Tests should assert that the invalid-entity incident from each path carries the expected reason.